A view that has no on tweens leaves its drag cameras disabled after it opens, so the player cannot scroll until something else re-enables them. Closing a view set to play its open tween in reverse also breaks when it has no open tween. Both should just work.

When a view opens, its dragCameras are probably turned off and their momentumAmount saved into momentumValues, then restored once the on tweens finish. If onTweens is empty, nothing ever finishes, so scrolling never returns. I want the cameras re-enabled and their saved momentum restored right away in that case, at the same point where the open is already treated as finished when there is nothing to animate. That check requires onPlayTween to be null too, so a play tween alone with no on tweens still needs scrolling back, which is why I test onTweens.Length by itself.

On close, the branch taken when offPlayTween is absent and isOffPlayTweenReverse is set uses onPlayTween backwards without checking it exists. I guard that branch with onPlayTween != null so such views fall through to whatever follows, which still needs a look to be sure it finishes the close. Tests should open a view without on tweens and confirm the cameras are enabled with their original momentum, and close a reverse-flagged view lacking onPlayTween without error.